When the turn passes to the local player or to the enemy, the formula state is reset only if something is subscribed to the turn-start event. With no listener, stale formula state carries into the next turn. The reset should always happen on a turn change. Separately, the battle-end routine can reach a missing player and should stop quietly instead of failing.

Both turn-switch methods guard their block with `WhoseTurn != PlayerType.X && OnTurnStart != null`. That joins two unrelated concerns. The null check only exists so the event isn't invoked with no subscribers, but it also gates `Local.FormulaApi.Reset()`. So in any setup without a listener, such as headless or early in initialization, the reset silently never happens. I'll make the turn-change check the outer condition and move the null check inward so it wraps only the invoke. Splitting it this way keeps event dispatch optional while making the reset unconditional on a real turn change. Both branches call `Local.FormulaApi.Reset()`, and I'm leaving that as is. A test should switch turns with no subscriber and confirm the formula state is cleared.

In the battle-end coroutine, `player.ApplyExperience` runs right after `Status` is assigned, with no check on `player`. If `player` is null there, it throws. I'll `yield break` before `Status` is assigned, so a missing player leaves the status untouched rather than half-applied.